Importing a datalog file that is corrupt or in an unexpected format currently throws out of a background callback. The user gets no useful feedback. A failed import should tell the user what went wrong, through the usual error message, and must not crash or fail silently.

Inside the `Invoke.Async` lambda, the code picks a reader from the file extension: `ReadA2LogFile` for ".a2log", `ReadFromLogFile` otherwise. It assigns the result to `logs` with no guard. If either reader throws, for example on a malformed file or an I/O problem, the exception escapes the async delegate. The user gets no message, and the exception probably goes unobserved or tears down the dispatcher. The code after it already handles `logs` being null by skipping the counting and import work. So the cleanest fix is to wrap only the read in a try/catch. On failure I leave `logs` null and report the error.

For reporting I use the existing pattern: run a `MessengerErrorRoutine` through `Coroutine.BeginExecute`, with `Resources.FileImportDatalog` as the title and `ex.Message` as the text. That matches how other errors are probably surfaced in this view model. I catch `Exception` broadly because parsing can fail in many ways. A test should feed in an unreadable file and check two things: an error message is shown, and no logs are added.